On the sales-lead (clue) editing form, the principal email field loads and saves the wrong data. It shows and overwrites the principal's name instead of the email. Also, when closing the form and answering "Yes" to "是否需要保存更新?", the latest edits are not saved. The email field should map to the email, and confirming on close should save what the user typed.

When the form loads a row from dsclue, UTEPrincipalEmail is filled from rowClue["PrincipalName"]. When it writes back, the same control's value goes into rowClue["PrincipalName"]. So the email textbox really edits the name column, and the PrincipalEmail column is never read or written from this form. That is a copy-paste slip. UCEIsPrincipalEmail and the neighbouring OtherEmail field both follow the column-matches-control pattern. The fix is to point both the load and the save at "PrincipalEmail". I should make sure that column exists in the dataset schema, and check whether any other control is meant to own PrincipalName so that the name is still edited somewhere.

The second problem is in the close-prompt path. After the Yes/No/Cancel prompt returns Yes, it calls WCFCMSLayer.SaveSClue(ref dsclue, ref dslog) directly. It never copies the control values into the row, so it sends whatever dsclue held before, probably the values from load time. Calling this.SetDataSetValue() just before the save matches what the normal save path presumably does. A test should load a clue, change the principal email, close, and answer Yes. Then it should check that PrincipalEmail holds the new value, PrincipalName is unchanged, and the reload shows the email in the email field.